Human hunters only ever wear the first two armour tiers, and human guards and defenders only the first three. That leaves the top tier in each preset list unused: the Fenring chest for hunters and the padded cuirass for guards and defenders. Human NPCs should be able to roll every tier their preset lists offer. Separately, the public Archetypes listing spells the innkeeper wrong, so passing that entry back into GetLoadout gives a villager instead of an innkeeper. Both need fixing, and the tests should pin the new behaviour down.

In GetLoadout the tier for human hunters comes from Random.Range(1, 3). The integer overload excludes the top, so the result is 1 or 2. Guards and defenders use Random.Range(1, 4), which gives 1 to 3. Other races are fixed at tier 1. I'm raising each upper bound by one, which adds tier 3 for hunters and tier 4 for guards and defenders. The existing comment warns that the guard preset list must have enough entries or indexing throws. I need to confirm that the human hunter, guard and defender preset lists really have a third and a fourth entry. The expected armour names, ArmorFenringChest and ArmorPaddedCuirass, probably come from those lists. The comments should state the new ranges.

The innkeeper problem is a spelling mismatch. Archetypes lists "Inkeeper", but GetLoadout looks for "Innkeeper", so that entry falls through to the Villager default. The summary comment even records this. Callers that loop over Archetypes would handle the innkeeper wrongly, so I'm fixing the listing rather than making the lookup accept the misspelling. "Begger" keeps its spelling because the comment says it must, and I'll leave that alone.

For tests, the hunter and guard/defender tests each roll many times and compare the set of chests seen with an exact set. Both sets gain the new top-tier chest, and the test names change to say "every tier". The checks that an elf gets the first human tier and a goblin gets its own single tier stay as they are. For the innkeeper, I'll look up the Archetypes entry starting with "In" instead of hard-coding the name, so the test exercises the real listing. I'll assert that its loadout's m_tool is "BeltStrength", the innkeeper preset's tool, which a villager would not have.